Two crash paths exist in the detector data handling. In simulation mode, once the simulated channel-1 point list is used up, the code still reads past its end. When the remote GetAD call for an MP9401 device fails, the user sees the error boxes and then a second crash. Both paths should end quietly instead of throwing again.

In the simulation branch there is a loop that advances curIndex_detectorPointList_StartToSimulation_ch1 while the simulated point times are behind the current time. It breaks out once the index reaches the end of detectorPointList_StartToSimulation_ch1. After that, the code indexes the list again to read response, and that throws when the index equals Count. I want to skip this point when the index is out of range, using the same >= Count test the loop uses. That way the buffer is not written with stale data. Because the surrounding loop uses continue semantics, a plain continue fits. I should check whether other channels have the same pattern.

In the MP9401 GetAD path, the catch block beeps and shows two message boxes but then falls through. A comment there already notes that returnObjectAr is still null at that point, so casting returnObjectAr[0] and returnObjectAr[3] throws again. Returning from the catch is the simplest fix. Making the array non-null would only hide the failure. Tests should cover an exhausted simulation list writing nothing, and a thrown GetAD_Remotable leaving the method without a second exception.